In LevelButtonsGenerator, the level-name helpers use vague local names like _tempList and _tempFile, which hide what the values actually hold. Rename these locals so the code reads clearly for whoever maintains the level button generation, with no change in behaviour.

GetAllLevelNames loads every GameObject under generatedPath with Resources.LoadAll, passes the array to GetLevelNames, and copies each returned name into a list it then returns. GetLevelNames casts each loaded object to GameObject and stores its name in a string array. The logic is fine, but the locals _tempList and _tempFile say nothing about their contents. They are not temporary in any meaningful sense: one is the list of level names being returned, and the other is the level prefab being read. I'll rename them to _levelNames and _levelObject, keeping the file's underscore-prefixed style.

I considered going further, for example replacing the foreach copy with a List constructor, or handling a null result from the as-cast. Both would alter the code's shape or behaviour, so I'm keeping this a pure rename. Both locals are method-scoped, so nothing else in the project needs updating. No test is needed beyond confirming the level buttons still generate the same names.